The launch boost variant hardcodes the number of chevrons as 3 in its arrays. That number has to stay in step with the arm sequence's step count. When the two disagree, the chevrons that light up during arming drift out of sync or index out of range. The chevron count should come from the arm step count.

Right now `_chevrons` and `_litChevrons` in LaunchBoostVariant are sized with a literal 3. Nothing in the type ties that value to the number of arm steps that light chevrons one by one. If the arming sequence is ever retuned to a different step count, these arrays stay at 3. A loop bounded by the step count would then run past them, or leave chevrons that never light. I want a single `ArmSteps` constant to drive both the sequence and the array sizes. It is probably a const int on this class, because a readonly instance field initializer needs a compile-time or static value that is initialized before the instance fields.

The other places that use 3, or that loop over the chevrons, still need checking: chevron construction, the arming timer, and reset logic. They should use `ArmSteps` or the array length, not a literal. The line arrays already size from `LineWidths.Length`, so this brings the chevrons in line with that pattern. A test should build the control and confirm that the number of chevrons equals `ArmSteps`. It should also confirm that stepping through every arm step lights each chevron exactly once, without going out of range.